The launcher must recognise a successful sign-in by the outcome name the account client now reports for it. This matters in two places: starting up with a saved login, and signing in through the form. In both, a good sign-in should leave the user signed in.

Today the launcher checks `result.Outcome == SignInOutcome.Accepted` in two places. The first is when it re-checks a saved login at startup. The second is after a fresh sign-in request, where success saves a `SavedAccount` with the new device token and shows the signed-in state. The success outcome is probably now named `SignedIn`, so both comparisons should use that name and keep one meaning across the code. I would rather rename than keep both names as aliases, because a stale member invites exactly this mismatch.

The risk is the startup path. Its final else treats any other outcome as "website could not be reached". A missed comparison there would quietly show a valid login as offline instead of failing. The rejection branch, which calls `store.Forget()`, must stay as it is. I still need to search the rest of the project for leftover uses of the old name. A test should pin down two things. A valid saved token must end signed in under the username the result returns. A fresh sign-in must store the new token.